The browser widget's settings presenter has no constructor, so the settings window can't be built. It should edit a separate copy of the settings, and the shared settings should only be reloaded once that copy is applied. The view should show the product name and version.

SettingsPresenter derives from PresenterBase with two SettingsFolder type arguments and already has event handlers, but nothing constructs it or wires the view. I'm adding a constructor that takes the view, the shared SettingsFolder and an IAggregator. For the model it passes the base class a new SettingsFolder built from the executing assembly, and it passes the shared one as settings. Edits then land on that private copy and don't leak into the running app before Apply. The other way would be to edit the shared instance directly, but then a cancelled dialog would leave half-changed values behind.

The constructor sets View.Product to "MilariaWidget" and View.Version to "Version " followed by Settings.Version.ToString(true). It subscribes WhenLoad and WhenApply to the view's Load and Apply events. I still need to confirm that Settings refers to the shared folder, that IView declares Product, Version, Load and Apply, and that WhenApply actually reloads the shared settings. A test should check the version text, and that applying changes the shared settings only after Apply.